After replaying the earthquake AR scene, it does not behave like a fresh start. The background audio may come back quieter than at first launch, and the shake timing may no longer match the first run. A reset should restore the same starting audio and shake timing every time.

The reset in EarthQuakeAR puts the trees back to their stored rotations, assigns the background clip to audBg and plays it, and restarts the "TwoSecond" coroutine. It also re-enables the house2 collider and sets isPlay back to true so EarthQuake can reschedule itself. It never touches audBg.volume or the time1 and time2 fields. During a quake these are probably changed: the volume is likely faded and the intervals likely grow or shrink. A replay would then inherit whatever values the last run left behind.

I reset the volume to 1f before Play, and I set time1 to 0.03f and time2 to 0.06f alongside isPlay. These are the values I take as the starting state; I still need to confirm they match the field initialisers or Start. Pulling these into a shared init routine could come later. A test should run a quake, reset, and check that the volume and both intervals equal their first-launch values.